In the volume validation rule, the local variables holding the first and last dispense volumes are named maxVolume and maxSumVolume. They are not maxima or sums, so the names mislead anyone reading the required-volume calculation. They should be named for what they hold, with no change in behaviour.

Inside the volumeParameter null check, the code reads the FirstDispenseVolume value into maxVolume. It then reads LastDispenseVolume into maxSumVolume, but only when LastDispenseType is "Source"; otherwise it uses 0. The two are added to get requiredVolume. Neither value is a maximum or a sum: one is the first dispense volume and the other is the last dispense volume that flows back to the source. Someone reading the code could easily think a limit is being compared. Renaming them to firstDispenseVolume and lastDispenseVolume makes requiredVolume read as what it is.

This is a rename only. The conditional on "Source", the fallback to 0 and the addition all stay the same, and the existing comment about the last dispense already matches the new name. I'll check that neither old name is used further down the method before I rename. Sibling volume rules have the same kind of vague locals (tr, max, unit, source), so they get matching renames. Any existing tests on required volume should still pass without changes.